The installation-method object adds a handler to the owner cable's polarity value-changed event when it subscribes to coherence-mode changes, but unsubscribing never removes it. Repeated subscribe/unsubscribe cycles therefore stack duplicate polarity handlers. Unsubscribing should fully detach the polarity handler.

SubscribeEventOnCoherenceModeChange attaches Polarity_ValueChanged to OwnerCable.Polarity.ValueChanged, and its summary comment admits the handler is never removed in UnSubscribeEvent. UnSubscribeEvent calls the base and detaches ConductorArrangementTrefoilOrFlat and NumberOfTrays, but leaves the polarity handler attached. After every unsubscribe/resubscribe cycle, a polarity change runs the handler one more time. It probably also keeps this object reachable from the cable after it is meant to be dropped. The fix is to detach Polarity_ValueChanged in UnSubscribeEvent next to the other two removals, and to rewrite the summary so it says the handler is added and removed again.

Removing a delegate that was never added is harmless in .NET, so calling UnSubscribeEvent before any subscription is fine. OwnerCable must not be null at that point, though. I assume it is, because the handler was attached through it, but it is worth confirming. A test should subscribe, unsubscribe and subscribe again, change the polarity once, and check that the handler runs exactly once. It should also check that the handler does not run after the final unsubscribe.